The partitions screen's view model picks which partition items to show by comparing each item's key against raw numbers such as 161–165 and the range 166–182. Nobody can tell from those numbers which partition or setting is meant. If the key values ever shift, the screen quietly shows the wrong cells or none at all. I want these checks to name the keys they mean, with the same behaviour as today: the same cells, in the same order, under the same conditions. The zone screens have the same habit and should be cleaned up the same way.

In the method that builds the partition cells, the code loads the list of items and checks it with `Exists` and `Find` predicates that cast `x.Key` to `int`. First it tests whether any key falls in the inclusive range 166 to 182. If one does, it loops over every item. If none does, it branches on `_partitioningType`. When that is false, it adds only the cell for key 165. Otherwise it adds cells for 165, 161, 162, 163 and 164 in that order, and each one is added only if it exists. The cast is there only so the numbers can be written. `Key` is already the item-key enumeration, so each predicate drops the enum's meaning just to compare against a bare literal.

That is the real problem. The literals repeat values that are defined elsewhere, and nothing ties them to those definitions. A reader has to look up that 165 means all partitions armed and that 161 to 164 are partitions one to four. If the enumeration is ever renumbered, these checks silently stop matching and nothing fails to build. I'd rather compare the enum members directly: `ItemKeys.AllPartitionsArmed`, `PartOne` through `PartFour`, and for the range `PARTITIONPARTIAL` through `PARTITION16`. C# allows relational operators on enum values, so the range check keeps its inclusive shape without any cast. I could instead add named integer constants or a helper, but the enumeration already holds these names and values, so a second source of truth would just bring the original problem back.

The range is the part that needs care. Comparing `>=` and `<=` on enum members depends on their underlying values, not on the order they are declared in. I need to confirm that `PARTITIONPARTIAL` is 166 and `PARTITION16` is 182, so the bounds match exactly. If they don't, the first branch changes meaning. The single keys need the same check: `AllPartitionsArmed` should be 165 and `PartOne` to `PartFour` should be 161 to 164. The existence-then-find pattern stays as it is, so a missing key still simply adds no cell.

The other view models follow the same pattern. In the zone screens, keys such as 354, 356, 357, 365–372, 373, 374, 375, 380 and 384 are compared the same way, sometimes cast to `long` and sometimes to `int`. Those should move to the matching members too, including `ZoneStatus`, `ZonePartition`, `ZoneType`, `ZoneSiren`, `WarningsToCancelZone`, `SmartZoneTime` and `ZONES_ZONELEAGUEENTRY`. While I'm there, I should check that each enum member's value matches the literal it replaces. The names are not uniform across the enumeration, but I'll use them as they stand rather than rename anything here.

A test should pin down the cell output for fixed inputs. One case is a list with a key inside the 166–182 range, at both bounds and just outside them at 165 and 183. Another is a list without one, under each value of `_partitioningType`. The test should assert the number of cells, their order and their display text, so any mismatch in enum values shows up straight away.